The orphaned-method code in OrphanedMethods is hard to read because it refers to keywords and helpers through opaque names like _g869._g906, _g869._g923 and _g817._g830. You cannot tell that the code is writing "public", "virtual", "void" or "class", or that it moves a function's body lines. These references should use descriptive names. The generated close()/Dispose() headers and wrapper class declarations must come out exactly as they do now.

In OrphanedMethods, a method header that becomes close() for Java or Dispose() for C# is built from _g869 constants. The same goes for the "public class key" line inserted ahead of the collected methods. The body lines after lineIndex are collected into comments by _g817._g830. The keyword table's own comments say its entries are plain Keywords words, so _g906 is Public, _g923 is Virtual, _g924 is Void and _g876 is Class. The names hide this and make the Dispose logic hard to review. One example is the check that looks for the virtual keyword and stores the result in has_IDisposable.

I am renaming the KeywordReplacements constants to forms like PublicKeyword and dropping the global using alias _g869. That means every caller has to switch to KeywordReplacements.X directly. This file is one of those callers, and others such as ClassDeclarationConverter change too. The function-line helper becomes BlockOperations.MoveFunctionLines with the same arguments. I am keeping the fully qualified KeywordReplacements prefix instead of adding a new short alias, because a short alias would just bring back an opaque name. The _g1707 string helpers are outside this step, so they stay as they are. Any remaining use of _g869 elsewhere will fail to compile, and I need to fix each one.

Every constant still maps to the same Keywords value, so output should be identical. A test should generate a Java close() header, a C# Dispose() header both with and without virtual, and the inserted wrapper class line. It should compare each against the current text, including the spacing and the trailing space after virtual.